Our programs declare context members with creation rules the container does not understand, so those context interfaces cannot be used as written. We need `CreationRules.NewAlways`: a property that returns a new object on every access, as a Create method does. We need `CreationRules.InstancePerApplicationContext`: one instance shared by the application context (the one right below the root) and every context beneath it. We need `CreationRules.AssignLast`: built at context creation, after the eager members. The other rule names the programs use must also work, along with a bare `[Build]` that means "build with the context".

Today the context container keeps every cached instance in its own `_services` dictionary. `TryGetLocalService` looks only there, and the caching path adds an instance only when `IsRegisteredServiceType` says the type is registered. At context creation, `Get` runs for the entries that qualify as eager. The rules enum has only `OnDemand`, `OnContextCreation` and `OnThreadInitializeFromParent`, so nothing can express a shared instance across a subtree, a property that never caches, or a second eager phase.

For the application-wide rule, I keep a per-context set of types flagged through a new registration call, and I store the instance in the application context's `_services`, not the declaring context's. I find that context by walking `_parent` upward until the parent's parent is null. The root therefore resolves to itself, and a direct child of the root resolves to itself as well. Lookup falls through to that context only for flagged types, so ordinary services stay strictly local.

I pick the context below the root rather than the root itself. The root is shared by everything, while a program keeps its application-wide services in the first context under it. I also do not reuse `_isSingletonMap`: I have not confirmed what scope it implies, and tying this rule to it would probably change existing singleton behaviour. The caching path keeps using `Add`. A type that is both flagged and already present in the application context still throws `ArgumentException`. The local lookup consulting the application context first should normally prevent a second build.

The rule for a member is decided in one helper, `GetCreationRule`. A `BuildAttribute` wins unless its rule is `OnDemand`; otherwise the `ImplementationAttribute`'s `Create` value applies. The aliases map onto existing values: the `Singleton`-style names map to `OnDemand` and `Always`, `Eager` and the like map to `OnContextCreation`. Because of that, `[Build(CreationRules.Singleton)]` simply defers to the implementation attribute. A new parameterless `BuildAttribute` constructor defaults to `OnContextCreation`. After the existing eager pass at creation, a second loop builds every `AssignLast` entry, so those members can rely on the eager ones already existing.

The strategy that registers property implementations must change with this. `NewAlways` properties must not be registered as services, so they build anew on each access as methods do. `InstancePerApplicationContext` properties must be registered and also flagged through the new registration call on the policy container interface. Tests should cover several cases:
- a document context's `Transactor` is the same instance across two contexts under one bootstrap context;
- a `NewAlways` property returns distinct objects on successive accesses, whether the rule is set via `Build` or via `Implementation.Create`;
- plain `[Build]` and each eager alias are built at creation;
- an `AssignLast` member is built after the `Always` members;
- the `OnDemand` aliases build only when first requested.